Several names in the marker, timing and logging code say nothing about what they hold. Examples are the relay log path `pather`, the nozzle number echoed back from the marker `snt`, the per-step timing function `WhtTime`, the running sum `adkh`, the per-nozzle regression log file `xxx`, and the start-key timer `PrxrxTimer`. They make the serial handling and timing logic hard to follow and easy to misuse. Give them names that describe their purpose, across every file that uses them. Nothing the program does should change: logs, marker output and timings must stay exactly the same.

The code works, but its names hide its meaning. `pather` holds "b:\\OutRelays.txt", and traffic is appended to it when `BtnRalriTor` is visible: bytes received from `RS232Marker`, messages sent to the marker and to the leak unit, and DIO sends; "failed to send: " markers are appended whether or not it is visible. `snt` is set in the send routine to the character of `n + 1` that follows `SERNO_FEEDBACK`. It is read back when a "+=" reply arrives, both to annotate `sar` and to append "( nozzle >> BuzData )" to `RTBMarkerIncom`. So it is really the number of the nozzle last sent for marking. `WhtTime` returns the time of one process step. `TotalTime` adds up its absolute values over the entries whose first letter matches the first letter of `OperationStatus`, keeping the total in `adkh`.

I am choosing names that describe roles: `OutRelaysPath`, `MarkedNozzelNo`, `StepTime` and `Total`. For the regression log loop, `xxx` becomes `NozzelRegressionLog`, since it is the per-nozzle file built by inserting the index before "regressionLog.xls". `PrxrxTimer` becomes `ProxyTimer`. It records the last time the start key was seen active on an idle nozzle, and the start fires only after more than 300 ms without the key. I keep the existing "Nozzel" spelling so the new names match the surrounding fields. I could also tidy the logic, for example the unterminated "failed to send: " line or the `IndexOf` chains that throw when a tab or "+=" is missing. I am leaving all of that alone on purpose. Mixing behavior changes into a rename would make the rename hard to review, and the comments already record those quirks.

`pather`, `snt` and `WhtTime` are static members used from several files. `PrxrxTimer` is a field of the nozzle class. Every reference has to move together. The compiler will catch any identifier I miss, but comments will not. The comments in `TotalTime` and above the `isDetecting` assignment both mention `WhtTime` and need to say `StepTime`. The value of `OutRelaysPath` stays "b:\\OutRelays.txt", and `MarkedNozzelNo` still starts as an empty string. Other code probably refers to these names too, so I should search the whole project, designer files included, before I call it done.

Behavior must not move at all. The strings written to the relay log, the text inserted into `sar`, the `RTBMarkerIncom` line, the debug `MessageBox` text and the 300 ms comparison all keep their literal content. Only the identifiers change. Renaming `snt` must not change when it is set. It is still set when the feedback byte is built and read when the "+=" reply is parsed, so an echo that comes back before any send still shows an empty string.

A test should check that the project builds and that the outputs are unchanged. For the same inputs, the relay log file should be identical byte for byte, and so should the marker echo text. `TotalTime` should return the same sums for a given process list, including the negative 'D' steps turned positive by `Math.Abs`. Start-key debouncing should still need the key released for more than 300 ms.